Adapters that derive from the common base adapter can only run a command on a fresh connection to their data source, one command at a time. They cannot run several commands on one connection or inside one transaction. They cannot pass output parameters, and they cannot read back a single value. The new print, report and mail adapters need all of this. Today they would have to call the database layer directly and repeat the connection settings in every call. The base adapter should cover these cases too, and existing callers should keep working as they do now.

The base adapter's protected helpers, such as the existing ExecuteNonQueryAsync, pass DataSource.ConnectionSettings to DbAccess with a single null ahead of the command type. So each call gets its own connection, and a derived adapter has no way to group statements. The need shows in ReportAdapter. It calls DbAccess.ExecuteScalarAsync itself and spells out DataSource.ConnectionSettings plus two nulls, because the base class has no scalar helper. PrintAdapter will probably want to open a connection once, work through templates and their files on it, and commit or roll back as one unit.

I could let each adapter call DbAccess directly, but then every adapter repeats the connection settings and the argument order. Instead I'll add thin protected wrappers that bind DataSource.ConnectionSettings and forward the rest. These are GetOpenConnectionAsync, whose connection the caller disposes, and a Param overload that takes a ParameterDirection so output parameters can be built. I'll also add connection-taking forms of ExecuteDataSetAsync (with the refCursorsCount), ExecuteNonQueryAsync (with and without a transaction) and ExecuteScalarAsync. The existing methods stay as they are, so current callers are unaffected.

I need to check overload resolution. The existing ExecuteNonQueryAsync starts with a CommandType, and a literal null cannot convert to an enum. So a call with a null connection goes to the new overloads. A second null goes to the transaction form, and a CommandType in second position goes to the connection-only form. A null connection still means DbAccess opens its own, which the summaries state. Ownership needs care: the caller opened the connection, so the caller disposes it. The transaction has to belong to the connection passed alongside it. DbAccess probably enforces that rather than this layer, and I still need to confirm it. ExecuteScalarAsync is documented as returning null when there is no row. Whether DbAccess hands back DBNull for a null column still needs a look in DbAccess.

Tests should check these things. Two commands on one connection see each other's uncommitted work inside a transaction, and a rollback undoes both. A null connection still works as before. An output parameter made with the direction overload gets its value after the call. ExecuteScalarAsync gives null for an empty result. ExecuteDataSetAsync returns as many tables as requested for ref-cursor procedures on the servers that use them.